The tests for the Grave Robber skin mod only cover the case where the "AudreyModDefinition" skin is added to Huntress successfully. The failure paths have no tests, and neither does locking the skin behind an unlockable or putting SkinDef's Awake back after the build. Please add tests for these. A missing or incomplete HuntressBody should give the exact warning and add no skin. A bad field should be named and its exception logged, with the body's skins left as they were. An "Audrey" unlockable should lock the skin.

The test helper Run takes only a body GameObject. It swaps Console output for a StringWriter, resets BodyCatalog availability and lets the plugin add its skin. It never sets ContentManager.unlockableDefs, so any test that depends on unlockables would inherit whatever an earlier test left there. I add a params array of UnlockableDef to Run and assign it to ContentManager.unlockableDefs first thing. Calls with no extra arguments then get an empty set, which keeps each test isolated without changing existing callers.

For missing host parts I use one theory with three rows. The first is a body not named "HuntressBody". The second is a HuntressBody without ModelLocator. The third has a ModelLocator but no ModelSkinController. Each must log exactly one "[Warning:GraveRobberOverHuntress] Failed to add \"AudreyModDefinition\" …" line, and every entry in BodyCatalog.skins[0] must still be the default skin. For the field-error path I make the Base Skins lookup fail with zero existing skins, and the Renderer Infos lookup fail with 10 renderers instead of 12. The log must contain the "Field causing issue:" warning followed right after by an Error line beginning with System.IndexOutOfRangeException. Both the body's skins array and BodyCatalog.skins[0] must be the very same array instances as before. That proves a failed build leaves nothing half-applied. These rows rely on the Body helper taking name, modelLocator, skinController, skins and rendererCount parameters, so I still need to check that its defaults give a valid 12-renderer Huntress.

For the unlockable I pass a decoy with cachedName "Other" ahead of one named "Audrey". I assert that the new skin at index 1 references the Audrey instance by identity, so the test fails if the first entry were picked. I then run again with no unlockables and expect a null unlockableDef. That pins down the case where no match is found.

Last, building a SkinDef probably means bypassing SkinDef.Awake while its fields are filled in, and the hook has to be put back afterwards. In this test environment, Awake on a fresh SkinDef probably throws an ArgumentNullException, which reflection wraps in a TargetInvocationException. So after Run, ScriptableObject.CreateInstance<SkinDef>() should throw that wrapper with an ArgumentNullException inside. If the hook leaked, nothing would be thrown. Asserting on the wrapper type needs System.Reflection imported.